The SeasonTime.DateOf check that claims to cover "23:30 UTC on the 14th is already the 15th at UTC+8" does not test that moment. Its offset cancels to exactly Dec15. The assertion should use the instant the comment describes, so the UTC-vs-local date rollover is really covered.

The current argument is Dec15 - 1800_000 + 1800_000. The two half-hour offsets cancel, so DateOf gets Dec15 itself. That gives a plain check on the boundary value, and the next assertion, with Dec15 - 1, already covers the other side of that boundary. The case in the comment, a late-evening UTC time on the 14th that is already the 15th in UTC+8, is never exercised. The offsets were probably meant to build a time of 23:30 UTC and were simply written wrong.

Dec15 is probably local midnight at UTC+8, which is 16:00 UTC on the 14th. Adding 7 * 3600_000 plus 1800_000 to it gives 23:30 UTC on the 14th. The expected value stays new DateTime(2026, 12, 15). I keep the neighbouring Dec15 - 1 assertion as it is, so the test pins both sides. Just before local midnight DateOf returns the 14th. Well after midnight, but still on the 14th by UTC, it returns the 15th. Only the test changes; SeasonTime needs no edit.